The helper code (currency factor, conversions, constants, message boxes) no longer lives in a separate Helper namespace. It is being folded into the application's own namespaces. This file still imports the old Helper namespaces and calls the currency lookup through the old fully qualified path, so it breaks once that library is gone. The file should build against the consolidated helpers. Price import and conversion must behave exactly as before: closes, opens, highs and lows still get scaled by the currency factor under the same conditions. Stored share prices depend on this.

Today the file pulls in `Helper` plus static imports of `Helper.Help`, `Helper.Helper`, `Helper.Konstanten` and `Helper.MessageBox_FIMAN`. In four price-import paths it calls `Helper.Helper.WaehrungsFaktor` to get the currency factor. Two of those paths skip commodities (`ENUM_Aktienart.Rohstoff_8`) and a zero `Eurofaktor`. The other two take the factor from `LStr_Waehrung`. Each then multiplies `KursClose`, `KursOpen`, `KursHigh` and the rest by that factor. The comments give the example of a close of 100 and a factor of 0.9 becoming 90.

The cause is the helper move. `Help` and `Helper` now live in `FIMAN`, and `Konstanten` is referenced elsewhere as `FENROLOR.Konstanten`. So the old namespace no longer resolves. I will switch the static imports to `FIMAN.Help` and `FIMAN.Helper` and drop the other two.

The file sits in namespace `FIMAN`, so a bare `Helper` now binds to the `FIMAN.Helper` class. `Helper.Helper.WaehrungsFaktor` would then look for a nested type that does not exist. I could rely on the static import and call `WaehrungsFaktor` unqualified. I prefer `Helper.WaehrungsFaktor` instead, because it keeps it clear at each conversion site where the factor comes from. It also avoids any clash with a member of the same name in this class.

Dropping the `Konstanten` and `MessageBox_FIMAN` imports is only safe if nothing here uses their members unqualified. That still needs a look, and the compiler will tell me. Sibling files need the same treatment, such as the qualified `FIMAN.Help.ConvertToBoolean` and the `ObteNix.Help` reference.

A test should pin down the four conversion paths. A close of 100 with a factor of 0.9 should be stored as 90. A commodity row should stay unconverted, and so should a row whose stored `Eurofaktor` is 0, where that guard applies. The result should match the values produced before the move.